Calling ProgIsSmash.SMASH_STATE.ValueOf from C# fails at runtime with a method-not-found error. The binding looks up a valueOf that returns java.lang.Enum, but the Java class declares one that returns its own enum type. The binding should resolve and call the real Java valueOf so that enum constants can be looked up by name.

ValueOf in the SMASH_STATE binding is registered with the JNI signature "(Ljava/lang/String;)Ljava/lang/Enum;". It calls _members.StaticMethods.InvokeObjectMethod with the same "name.signature" string. JNI matches a static method on its exact descriptor, return type included. A Java enum's generated valueOf(String) returns the enum type itself, here com/lorvodor/mediationsdk/ProgIsSmash$SMASH_STATE. So the lookup for a method returning java.lang.Enum finds nothing and fails.

I will correct the descriptor in the Register attribute and in the InvokeObjectMethod string, and keep the two identical. The nested class needs the $ separator. I am leaving the C# return type as global::Java.Lang.Enum and the GetObject<Java.Lang.Enum> call as they are. That keeps the public API unchanged, and the returned handle is still a valid Enum instance. Narrowing the return type would be a bigger API change than this fix needs. Other enum bindings in this package probably carry the same wrong descriptor and need checking. A test should call ValueOf with a known constant name, assert that it returns non-null, and assert that its Name() matches.